In the dictionary comparison, the loop variable is named `key` even though it is an integer position into two sorted key lists. The bound is named just `loop`. This reads as if a dictionary key were being used. Rename them so the comparison is easier to follow and review, with no change in behaviour.

The CompareTo method sorts both key lists. It then walks positions from zero up to the smaller of the two counts. At each position it compares `thisKeys[key]` with `otherKeys[key]`. If those match, it compares the values found in both dictionaries under `thisKeys[key]`. The integer is called `key`, so an expression like `this[thisKeys[key]]` looks like a key being looked up by another key. That confuses anyone checking whether the lookup into `other` is valid. The bound `loop` says nothing about what it counts.

I'll rename the counter to `index` and the bound to `pairCount`, which describes what the minimum of the two counts is. I won't restructure the loop, for example by iterating over keys or zipping the lists, because this is meant to be a pure readability cleanup. The existing comments about culture ordering and the safe lookup stay as they are. Behaviour is unchanged, so existing comparison tests should pass as before.